Building a PLC system constant from a system tag fails when the tag table's unit code element exists but has no Unit set. The hosting unit should fall back to the empty name in that case, as it already does when there is no code element.

When the system constant is filled in, HostingUnit comes from GetUnitService<ISplSwUnitCodeElement> on systemTag.TagTable. The null-conditional only covers the code element itself. If the element comes back but its Unit is null, reading Unit.Name throws a null reference instead of reaching the string.Empty fallback. The existing comment even says this case is not guarded. A code element without a unit seems like a state that can really occur, probably for tables that are not yet assigned. So the mapping should not blow up on it.

The smallest fix is to extend the null-conditional chain to Unit, so both a missing element and a missing unit fall through to ?? string.Empty. I also update the comment to match. I considered an explicit if-check, but it would add noise for the same result. A test should cover three cases: a null Unit gives an empty HostingUnit, a null element still gives empty, and a real unit's name is still passed through.